The report tests cover other test types, such as jump tests, but nothing checks the isometric strength report. We want a test showing that a report built for an isometric strength test with recorded pulls contains a table and shows the person's name, the test name and the peak force of the strongest pull. Without it, a regression in how isometric results are recalculated or rendered into the report would go unnoticed.

The test class already has helpers for building steps, storing samples and results in a fake lab, and producing a report's content and flattened text through a composer, as the jump-test cases use. I can reuse them for the isometric case: build a step of type IsometricStregthTest with a force-unit load and an IsoThreshold template property, attach Jane Doe, and give the test an id. For the stored force samples, I generate two pulls from t=1000 to t=2999. Each ramps up at 5 N per ms after 100 ms, is capped at 2000 N and 1500 N respectively, and drops to zero from 900 ms into each second. That gives known peaks.

I add two results with MaximumForce set to -1, so a stale value can't pass by accident, and run test.Recalculate on each. Before rendering I assert that the recalculated maxima are exactly 2000 and 1500. That separates a recalculation failure from a rendering failure. Only then do I compose with IsoReportComposer and check for a TableElement and the three strings. The threshold of 100 sits well below both peaks, so it probably shouldn't cut anything off, but whether Recalculate uses it still needs a look. Matching "2000" in the text depends on how the composer formats forces. If it adds decimals or a thousands separator the check needs adjusting. Nothing outside the tests has to change.